The test that builds a column in the design tree on a 100 x 200 steel profile carries its own copy of the catalogue setup: the steel catalogue, section, category, geometry set with its four rectangle vertices, point set with the NA line, profile, spec and spec component. It also has its own private helper for making tree nodes. The structure profile tests already build the same profile the same way. The two copies can drift apart, and a fix to one is easily missed in the other. The test should use the one shared setup, so that both test classes work on the same profile.

Today this test class has a private generic Make<T> helper. It creates a node by type with NodeObject.CreateInstance, names it, runs an optional setter, and asserts that CommonTransInterface.CreateNodeToParent succeeds. With that helper the column test builds the whole steel catalogue chain inline: CATA, SECT, STCA, a GMSE holding an SPRO with four SPVE vertices, a PTSE holding a PLIN keyed NA, the SPRF /HEA100 pointing at both sets, then an SPWL/SPEC /STL with a SELE and an SPCO /STL-HEA100. StructureProfileTests does the same thing in its constructor, with its own private Make helpers. Its helper also asserts that the parent's type allows the child type, through ClassRelationManager.

The root problem is duplication. Two copies of one catalogue fixture are kept in sync only by hand. They already differ: here the spec's Purpose is "STL", while in StructureProfileTests it is "STL WALL". I want one source, so I am moving the catalogue part of the StructureProfileTests constructor into an internal static MakeProfile(Module cata). It returns the Spco. I am also making its two Make overloads internal. The constructor keeps its own design-tree setup: the frame, the active object and the BeamColumnSetting reset. It calls MakeProfile for the catalogue.

In this file I then delete the private Make<T> and the inline catalogue block. I call MakeProfile(cata) instead. I add a using static Pelretec.Tests.StructureProfileTests so that Make and MakeProfile resolve without qualification. The design chain SITE/ZONE/STRU/FRMW switches to the non-generic Make overload, since it only needs NodeObject. The GM, PT and CommonTransaction usings were there only for the removed code, so they go. I still need to check that GTProfile, StruSpVertice, GTPLine and CommonTransInterface are not used elsewhere in this file before dropping them. The compiler will tell me.

I considered the other route: a shared base class, or a separate fixture-helper file that both test classes call. That would be cleaner in the long run, but it means a new file and reworking the StructureProfileTests lifetime. A using static on an existing class is the smallest step and keeps the fixture next to the tests that describe it. Another option is to make this file's copy call the other, with this file's Make as the canonical one. I rejected that because the StructureProfileTests Make asserts that parent/child types are allowed, which is the stricter check.

Edge cases follow from that choice. The column test now gets the child-type assertion on every node it makes, including SITE under the design root. If any of those relations is not registered, it fails at setup, which is what I want to know. The spec Purpose becomes "STL WALL". That is probably fine for a column picker that looks for STL, but I should check how the purpose is matched. Name clashes matter too: this file keeps a private Type helper, and with using static, member lookup prefers the file's own members. I need to make sure nothing else here is named Make or MakeProfile.

A test should pin down that the column test still puts its column on the /STL-HEA100 component: the setting's ColumnProfileRef is the returned Spco, and the resulting geometry still matches the 100 x 200 rectangle. StructureProfileTests must keep passing unchanged, which shows the extraction kept its fixture intact.